When a user works offline, completes a survey that has a text answer and a picture, and also answers a survey inside an assessment and completes the assessment, everything has to reach the server at the next sync. Today the assessment upload runs unobserved while the sync moves on, so the order of the two uploads is left to chance. We need each instance to arrive exactly once, with its answers and the picture's document linked correctly. We also need a test that covers this offline round trip from start to finish.

In the sync sequence, after bookmarks and logs, the code calls UoW.AssessmentInstances.UploadAssessmentInstancesAndAssessmentSurveyInstances and then UoW.SurveyInstances.UploadCompletedSurveyInstance. The first one is declared async void, and its own doc comment admits that callers cannot await it and never see its exceptions. So the sync probably returns from it at its first await and goes straight on to reading completed survey instances. A survey instance that belongs to an assessment can still be marked for sync at that point. It may then be picked up and sent a second time, or the two uploads may interleave in ways that depend on timing.

The fix is to make the method return Task, in both the interface and the repository, and have the sync wait for it. Then the assessment's survey instances are saved and no longer marked for sync before the completed-survey upload reads its list. I'll rewrite the doc comment to state that ordering. The sync method itself is synchronous and probably runs where a synchronization context is present. Calling Wait on the task directly could deadlock if a continuation tries to come back to that context, so I'll wrap the call in Task.Run and wait on that. Making the whole sync chain async would be the cleaner design, but it reaches much further than this ordering problem needs. A side benefit is that an exception from the assessment upload now surfaces through the wait and is no longer lost.

The test has to pin this down in the scenario that exposes it. It signs in, opens North Depot, and goes to Surveys. With the network off, it creates a Site Inspection survey, answers "Rainy", takes a picture, and completes the survey. The picture comes from a small PNG written into a fresh data directory and handed over through TELVIVO_PICTURE, which is probably how the host supplies the camera image. Still offline, it opens Annual Site Review, adds an instance, answers "Belt worn" under Equipment Check, and completes the assessment. At that point the store should hold no survey instance except the seed's one on module content 1001. After the network comes back and the sync finishes, I assert the following. There is a single survey instance on 1002 for survey 101, marked completed, whose varchar answer is "Rainy". Its document answer for master question 14 equals the DocumentId of the single uploaded document. There is exactly one instance of survey 201, linked to a completed assessment instance on 1002, carrying "Belt worn". Those Single checks are what catch a duplicate upload. I read the store under its lock, because uploads run on other threads.

Opening an assessment row's survey, answering a group, and backing out through the "Complete Survey" alert with Cancel is a sequence another test already spells out inline. I'll move it into a shared AnswerInAssessment helper that returns the screen after the final wait. Then I'll reuse it in that test, which still checks the "Modified:" row for Site Inspection.

While I'm in that existing assessment test, I'll add one assertion. The store should hold a survey instance for survey 101 under the uploaded assessment instance's id. That confirms the assessment's survey really goes up alongside the assessment.